The tablet does not reliably pick up sold-out changes made at the till. The till's sold-out setting page and the ordering screens raise a version that the tablet does not watch, so dishes marked sold out at the till still look available on the tablet. Separately, queue entries taken from the tablet do not get a running queue number, so the printed 排队单 has no usable number for the guest. Both should work: a sold-out change at the till should raise the version the tablet polls, and each new queue entry should get the next number, which should be printed on its slip.

The tablet decides whether to reload dish availability by polling GetRealTimeDishVersion. At the till, the places that save sold-out state do not agree on which version they raise. The single-dish path on the sold-out setting page calls UpdateVersion with EnumVersionType.Product. The two ordering screens that flush their sold-out counts use EnumVersionType.DishSoldOut. The tablet probably reads the SoldOut version. If so, none of these writes moves the number it watches, and a sold-out mark made at the till only shows on the tablet after some unrelated reload.

I will change all three till call sites to EnumVersionType.SoldOut rather than have the service bump several version types. The till code is where the wrong name is chosen. Bumping more types from the service would also force other clients to reload products when nothing else changed. I still need to check whether anything else raises or reads DishSoldOut, so that no other consumer loses its signal.

For the queue, QueueRepository.Insert hands the entry straight to queueDao.Insert and never sets QueueNumber. The current test only checks the Number column, the party size of 4, so it never notices that the ticket number is missing. I will assign the number in the repository: read MAX(QueueNumber) from t_queue, treat a DBNull result as 0 on an empty table, and add one. Putting this in the repository, rather than in the tablet's CreateBill handling, means every caller that stores an entry gets a number. A database sequence or identity column would also work, but it needs a schema change. A read-then-insert leaves a window in which two inserts at the same moment could read the same maximum, and I will keep that in mind when reviewing callers.

The printed 排队单 has to carry this number. The print template presumably already prints 排队号 and 人数 from the entry. The number is now set before the dao insert, so the value that reaches the printer should be the stored one. I will still check that the print job reads it from the inserted entry and not from a default.

The test should pin down each point. For the version, I read GetRealTimeDishVersion, call SetSoldOut for dish 101 with its current values, call UpdateVersion with SoldOut, and expect exactly one more. The first value may not be a real count yet, probably because no version row exists, so I floor it at 0 before adding one. For the queue, I add a 排队单 printer with JobsPrinterTests.AddPrinter and create two entries from the tablet for 4 and 5 guests. The first entry's Number must still be 4, its QueueNumber must be at least 1, and the second entry's QueueNumber must be exactly one higher. The printer output must eventually contain "排队号:" followed by the second number, then "   人数:5".

While in this test I also want to cover the online order's listing. It already checks that order 2 shows in GetMBillListByState for zone 0. It should also appear in GetMBillList for tableZoneId=1, A3's zone 大厅, because that is the zone-filtered list the tablet shows.